In the XPath selection code, the local that holds the cast context is named `unitList` in the list selector, `SelectSingleNode` and the parse handler. The object is an `XPathContext`, not a list. The name reads like the `XMLUnitList` values the same methods pull off the stack, and it makes the stack logic harder to follow. Please rename it so that it plainly says it is the XPath context, in all three places. Behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

In three places the incoming object is turned into an `XPathContext` and kept in a local named `unitList`. The first is the method that builds a `List<IContent>` of matches. The second is `SelectSingleNode`. The third is the handler that gets the parse event with its tokens. Every later use of that local touches the context's `Stack` or `Focus` or passes the local on. The handler pushes `Focus`, the selectors read `Stack.Count` and `Stack.Peek()`, and the dispatch switch passes the local on to `ProcessAllPaths`, `ProcessElementIdentifierSelection`, `ProcessFunctionIdentifier` and `ProcessPredicate`.

The name is wrong for what the local holds. Right next to it sit `tempList` and `temp`, which really are `XMLUnitList` values taken from the stack with an `as` cast. So a reader sees `unitList.Stack.Peek() as XMLUnitList` and has to stop and work out that the "list" is the context and the list is what comes out of it. That confusion is all there is to fix. The logic itself is fine.

I'll name the local `xpathContext` in all three methods, so it matches its type and its role. I could give it a shorter name like `ctx`, but the existing comments talk about "the context" and "the context stack", and the longer name lines up with them. I won't change how each method casts. Two of them use a direct cast and the handler uses `as`, and the comments above them describe how that differs: an `InvalidCastException` for a foreign context in one case, a `NullReferenceException` later in the other. Making the casts match would change behaviour, and that is not what this task is for.

Every use has to change along with the declarations. That means the `Stack.Count` checks, both `Peek()` calls in each selector, the `Push` of `Focus`, and all five arguments in the switch, including the `MatchAll` case that also calls `ProcessElementIdentifierSelection`. Missing one would not build, so the compiler catches anything left behind. The helper methods get the context as a parameter with their own names, so their signatures stay the same. Whether their parameter names carry the same misleading name still needs a look, but that is a separate tidy-up.

Nothing about edge cases changes. A null context still gets through the direct cast and fails when its stack is read. A non-`XPathContext` still throws at the cast in the selectors and becomes null in the handler. An empty stack still gives an empty list or a null node. A non-list top is still wrapped as a single item or returned directly. The returned list is still the live `ContentList`, not a copy.

Since this is only a rename, tests shouldn't need to change. The existing selection tests should pass untouched. If coverage is thin, the cases worth pinning are these: selecting by element name returns the expected nodes, `SelectSingleNode` returns the first match or null for an empty result, a path that leaves the focus on top returns that focus, and a foreign context object throws `InvalidCastException` from the selectors. Those would confirm that behaviour is the same before and after.